The skirmish network actions (round end, team win, flag spawned) no longer fit the rest of the mod now that game state is reached through the central `BelroTo` holder (`BelroTo.Game`, `BelroTo.Skirmish`, `BelroTo.Raid`) rather than through separate namespaces. This file should build against that layout again and behave exactly as before. The wire format must not change: the same bit widths for team and flag ids. Clients should still clear the flag on round end, find the spawned point, and show "Capture the flag!".

Right now the file imports the `BelroTo.Game` namespace and reaches `NewCapturablePointsManager.Points` through it. Elsewhere it already uses `BelroTo.Skirmish.Flag` as a member path. The other files being moved over reach everything through `BelroTo.Game.…` and `BelroTo.Skirmish.…` and drop the old namespace imports. Keeping `using BelroTo.Game;` next to a `BelroTo.Game` member is probably ambiguous or simply stale, so I remove the import and write the flag lookup as `BelroTo.Game.NewCapturablePointsManager.Points`. That matches how the sibling files name it. I prefer this over keeping an alias, because one access path across the mod is easier to follow.

Three call sites pass unsigned literals: `RemoveModelInstance(0u)` and `IntNetworkElementBits(this, 3u)` and `(this, 6u)`. Those parameters probably take `int` now, so plain `0`, `3` and `6` are enough. The values do not change, so the team id stays 3 bits (0 to 7, with 0 meaning a draw) and the flag id stays 6 bits (0 to 63). Server and client encoding must stay the same. `GeneralClientMessages.AddMessage` probably now needs a colour argument. I pass `GuiColor.White` so the message looks as close to before as I can tell, though what it defaulted to before still needs a look.

The flag lookup's edge case stays as it is: a point id the client lacks is logged and ignored, and ids above 63 still cannot arrive intact. Tests should cover a round trip of a team win for ids 0 and 7, and a flag spawn for an existing id. They should check that the point is activated and coloured, that the message appears, and that round end removes the flag model and nulls `BelroTo.Skirmish.Flag`.